Golf outing invites do not show up in the invites list, so invited golfers have no way to accept them and join the outing's round on Android. Accepting such an invite should open the round join flow for that outing's round, which lets invitees actually play in outings.

The task must also say that a decline action for these invites is wanted.

Decline should turn the invite down the same way other invites are declined.

The Android round start controller already hands off group scoring and competition rounds. It does this by putting identifiers or config into the ICoursePlayDataContainer under string keys and then starting RoundJoinActivity. There is nothing yet for golf outings, so the invites view model has nothing to call when a GolfOutingInvite is accepted. I am adding a method to IRoundStartController that takes the outing id, the outing round id and the invitee's customer id. The Android implementation then has to supply it. It reuses the existing data container pattern with "OutingIDKey", "OutingRoundIDKey" and "InviteeID", and it starts QuickRoundJoinActivity from the RoundSetup fragments namespace rather than RoundJoinActivity. Outing rounds probably need that quicker join flow and not the group or competition setup. That activity still needs a check that it reads these exact keys.

The caller falls back to round id 0 when the outing has no round summaries. It uses Guid.Empty when there is no invitee customer. The join screen should probably handle those values gracefully. Context may be null, so the null-conditional StartActivity stays. A test should check that the three values are stored under the right keys and that the right activity is launched.